The medicine inventory screen has no way to browse medicines by the first letter of their name, to choose which medicines appear in the stock report, or to produce that report at all. Staff want to pick a letter, or the "1" button for names that start with a digit, and see matching medicines. They want to turn each medicine's "show in report" setting on or off, and then generate a printable report of those medicines. The report should be sortable by lowest stock, highest stock or name, and can be limited to a chosen count or show all.

Today the web service offers endpoints for products and purchase headers, built on the shared helpers `Conectar`, `Comando` and `Leer`, but nothing touches the `medicina` table. The page needs three new web methods: a letter filter, a toggle for the `mostrarenreporte` flag, and a report generator. It also needs a small data class the service can serialize back to the browser. I'm adding `Medicamento` with `CodT`, `descripcion`, `correlativo` and `mostrarEnReporte`, in the same style as `Producto`.

For the letter filter I want one parameterized query rather than two code paths. The client sends "1" for the digits button, so the WHERE clause branches in SQL: `IF(? = '1', descripcion REGEXP '^[0-9]', LEFT(descripcion, 1) = ?)`, binding `letra` twice. Comparing `LEFT(descripcion,1)` against the letter probably relies on the column's collation for case-insensitivity, which is worth checking. Results come back sorted by `descripcion`. The reader assumes none of the four columns are NULL, because `GetString` and `GetBoolean` would throw on NULL. That needs a look against the schema.

The toggle receives `estado` as the string the checkbox posts. I bind `estado = "true"` as a boolean, so anything other than exactly "true" clears the flag. The method returns a Spanish message the page can show, or "ERROR: " plus the exception text, which matches the existing convention.

For the report, the sort key can't be a bound parameter, so I pick from a fixed array of ORDER BY fragments indexed by `tiporeporte - 1`. Only values 1 to 3 map to an entry. Anything else throws inside the Try and comes back as an ERROR string, as does a non-numeric `cantidad`. "Todos" omits the limit, and otherwise the count is bound through `LIMIT ?`. Codes and names are HTML-encoded before they go into table rows. I write the report as a standalone HTML file with a GUID name under `~/reportes`, creating the folder if needed, and return a relative URL the page can open. Generating a file rather than returning markup lets the browser open or print it directly. The catch is that these files accumulate, and some cleanup probably needs to happen elsewhere.

The client-side page needs its letter buttons, checkboxes and report controls wired to these methods. That markup lives outside this file. Tests should pin down that "1" returns only digit-leading names and a letter returns only names with that first character. Toggling should persist and return the right message. Each report type should give the expected order and title, a numeric count should cap the rows, and an out-of-range type should return an ERROR string rather than a file path.